The OCR processing API names its option for skipping files that start with "tn_" `skipTextNegative`. Those files are thumbnails, so the name misleads anyone calling `ProcessDirectory`, `ProcessDirectoryAsync` or `ProcessFilesAsync`. The public option should be called `skipThumbnails`, and it must behave exactly as it does today. Inside the CPU and GPU batch paths, several locals and one parameter also have vague or wrong names, which makes the code hard to follow. They should get names that say what they hold. No behaviour should change.

Today the three public entry points, the sync `ProcessDirectory`, `ProcessDirectoryAsync` and `ProcessFilesAsync`, all take a `skipTextNegative` flag. The private `ProcessFilesGpuBatchedAsync` takes one too. Everywhere the flag is read, it does the same thing. It drops files whose name starts with "tn_", compared with OrdinalIgnoreCase. On the CPU path those files are also left out of the progress total, and the loop body returns before the try, so they add no result row. The GPU path filters them out up front into `filesToProcess`. Nothing in the code relates to "text negatives". The prefix marks thumbnails, so the name sends readers the wrong way.

Inside the CPU loop, the same problem shows up in smaller ways. The thread-local net pair is called `localLocal`. The result collection is `bag`. The fallback pass, which re-detects and re-recognizes with the shared nets under `_detectionLock` and `_recognitionLock` after an empty result, uses `regions2`, `texts2`, `r2`, `box2`, `crop2`, `regionContext2` and `txt2`. I'll rename them to `nets`, `results` and a matching retry-prefixed set. That makes it plain that the second pass is a retry that replaces `texts` only when it finds something. `results` also matches the name the GPU path already uses for its ConcurrentBag.

The GPU method's `batchSize` parameter is the worst of these. `ProcessFilesAsync` passes `dop` into it, and it goes straight into `ResolveGpuPipelineSettings`. Meanwhile the comment below talks about real image batches capped at 16 and recognition batches four times that size. So "batchSize" clashes with the batch sizes the pipeline settings probably derive. I'll call it `targetInFlightImages` to say what the number means to the pipeline. I won't rename `dop` or touch `ResolveGpuPipelineSettings` itself.

I'm keeping this a pure rename and not adding a new, correctly named overload next to the old one. Every public signature involved already has a default for the flag. An extra overload with the same positional shape would make calls ambiguous, and it would keep the misleading name alive. Renaming a parameter keeps binary compatibility and keeps positional calls compiling. The one risk is callers that pass the flag as a named argument, `skipTextNegative: true`. Those will stop compiling. I still need to search the solution, including the UI and any tests, for that named argument and for any reflection or binding that uses the parameter name. Within this file, `ProcessDirectoryAsync` passes the flag to `ProcessFilesAsync` by position, so it needs only the rename.

For edge cases, I have to keep every condition exactly as it is. The CPU total counts files not starting with "tn_" only when the flag is set, and otherwise uses `files.Length`. The early `return` for skipped files stays where it is, before the try, so no row and no progress report come from them. The retry pass still replaces `texts` only when `retryTexts.Count > 0`. The catch block still adds an empty-text `ImageResult` with the path. The final ordering changes only its lambda variable, `r => r.FileName`, and still sorts by FileName.

Since behaviour must not move, tests should pin it on both paths. With `skipThumbnails` true, files named "tn_x.jpg" and "TN_y.jpg" are missing from the results. The progress total then equals the count without them, and the last report reaches that total. With the flag false, they are processed. Results come back ordered by FileName either way. One test should call each public method with the named argument `skipThumbnails:`, so a later rename can't slip through unnoticed.